The publication dialogs of part 024 need a procedure's interested list to publish to carry the procedure request it belongs to and the date it was published. Today only the version, state and lottery flag reach the screen model and go back. Those two values are lost between the service contract and the screens, so the dialogs cannot show or save them.

The transform class copies a data contract into a ProcedureInterestedListToPublishModel and back again. It copies three fields, ListVersion, State and RealizedLottery, and sets Id from model.Id.Value ?? 0. The contract now has nullable RequestId (long?) and PublishDate (DateTime?). The model's generated base now exposes RequestId as an Int64ValueNode and PublishDate as a DateTimeValueNode. Nothing moves those values across yet, so the dialogs would always see them empty and a save would drop them. The fix is to assign both node values in the contract-to-model direction and both contract properties in the model-to-contract direction. I also update the header comment, which should now speak of the dialogs in general rather than only the buyer dossier one.

These are plain copies of nullable values, with no defaulting like the one Id gets. A null request or date should stay null both ways instead of becoming 0 or a minimum date. A test should round-trip a contract with both set, and one with both null, and check the values come back unchanged.